When the preferred-app reply has a stat other than "ok", or comes back without a list_of_apps payload, the home screen's preferred app list is wiped and an empty list "[]" is written to the local cache. One bad or partial server reply therefore erases the user's preferred apps until the next good fetch. The list and the cache should keep their previous contents unless a valid list actually arrives.

Right now the parse routine clears preferDataList unconditionally inside the parseDataLock section, before it looks at data["rsp"]["stat"]. After the parse block it always calls CheckHistoryAndSort and serializes preferDataList into CACHE_PREFER_CPLIST through CBLocalStorage. So a non-"ok" stat, a null payload, or a missing list_of_apps all end with the in-memory list emptied and "[]" persisted. The existing comment even spells out that behavior.

My fix is to move the clear to the point where appList has been obtained and is non-null, and to set a local flag there. I then guard the CheckHistoryAndSort call and the cache write with that flag. I could drop only the cache write and leave the early clear, but then memory and cache would disagree, and the UI would still show nothing. Gating both on the same condition keeps them in step. CheckHistoryAndSort has to stay inside the guard and before the write, because it reads the previous cache to carry over enabled state. Running it on an untouched list is pointless anyway. I also need to rewrite the top comment so it matches the new behavior.

The poll-time write that follows stays outside the guard. Whether a failed reply should still push back the next fetch is a separate question I'm not changing here. An empty list_of_apps array still counts as a valid reply, so it clears the list and caches "[]". Tests should cover three cases: a non-ok stat leaves the list and cache unchanged, a missing list_of_apps leaves them unchanged, and a valid reply replaces both with the sorted new list.